In the MultiCraft + ChestNetwork compatibility patch, the method looked up from CheckScope's "Finalizer" sits in a variable named as if it were a postfix, though it is registered as a Harmony finalizer. The naming should match its role so nobody misreads it.

Right now the code fetches CheckScope's "Finalizer" with AccessTools, stores it in a local called `postfix`, null-checks it with the other lookups, and passes it to `harmony.Patch` under the `finalizer:` argument. The behaviour is correct, but the name contradicts the comment above it, which says it must run even when GetAvailableItems throws. A later reader could trust the name and move it to the `postfix:` slot. A postfix does not run on an exception, so the marker opened by the prefix would probably stay open.

I am only renaming the local and updating its uses in the null check and the Patch call. Nothing else changes: the lookup, the warning and info log texts, and the early return all stay the same. Because behaviour is unchanged there is little to test. At most, a test could confirm the method is registered as a finalizer and that the marker closes when GetAvailableItems throws.